The MediaManagerDataContract message classes have drifted in style. Some spell out the base class as XmlManagedMsg.CSMessageBase even though the file already imports XmlManagedMsg, and some import namespaces that nothing in the file uses, such as XmlSerializerHelper and CMEnumsDataContract. I want these files cleaned up so their declarations read consistently. Wire names and serialization behaviour must not change.

In this file, MountpathInfoMsgForNativeData, GCPServiceInfo and ArchGetNativeBackupTargetInfoReq all derive from XmlManagedMsg.CSMessageBase with the full qualifier. The file already has a using XmlManagedMsg directive, so the short name CSMessageBase resolves to the same type. The same qualified form shows up across many sibling classes in the namespace: QLibraryControlReqMsg, WSSystem, ArchEntityInfo, StorageClientList and others. I'll shorten the base to CSMessageBase everywhere in one pass. The other option is to remove the using directive and keep the qualifier. That would mean qualifying every other XmlManagedMsg reference too, and the files that are already short would disagree.

The file also imports XmlSerializerHelper and CMEnumsDataContract, and I believe nothing here uses them. Before I delete those imports I still need to check the full file for any unqualified type from either namespace. A single leftover reference would break the build. CvEntitiesDataContract.SubClientEntity is written fully qualified, so it doesn't depend on any import. In the sibling files, CvEntitiesDataContract.Managed looks unused and can go, but CvEntitiesDataContract stays where it is imported. One thing could go wrong: if a namespace that stays imported also declares a CSMessageBase, the short name would be ambiguous. A clean compile will catch that.

None of the XmlRoot or DataContract attributes change, so serialized output should stay identical. A round-trip test on one of these messages, comparing the XML before and after, would confirm it.